Every popup window and dialog repeats the same few lines to load its prefab, attach it under the "PanelForOverlay" object, and reset its scale and position. Any fix to how overlay windows are placed has to be copied into each one. The windows should share a single place that sets up overlay windows, with no change in behavior.

Right now UpdateCancelWindow.Instantiate loads "UI Elements/UpdateCancelWindow" from Resources and calls Instantiate on it. It looks up "PanelForOverlay" with GameObject.Find and parents the new object there if it exists. Then it sets localScale to one and localPosition to zero. ADPWindow, AdminWindow, SetCameraAngleWindow, the Ins_ dialogs and many other windows contain the same block with only the resource path changed. I plan to move that block into a static helper on PanelForOverlay that takes the resource path and returns the GameObject. Each window then makes one call to it and keeps its own GetComponent and field setup.

The helper has to keep the existing order exactly. Parenting happens only when the overlay object is found, and the scale and position reset happens whether or not it is. If the helper checked for the overlay object's component instead of its name, behavior could change, so it should keep using the same lookup. It also needs to fail the same way as today when the prefab is missing. A test should check that the returned object sits under PanelForOverlay with unit scale and zero local position, and that it still spawns when there is no overlay.